CheckSystemConditions decides whether to fill each condition's index list by comparing the sizes of its two exclusion lists. When exclusions exist but no indices have been built yet, the counts differ and the fill is skipped. The fill should run whenever no condition has its index list filled.

Right now CheckSystemConditions loops over Conditions and clears countsMatch as soon as a condition's Exclusion_IDs.Count differs from its Int_Exclusion_IDs.Count. It then breaks, which skips the fill for every condition. That gate only passes when the counts are equal. In the normal starting state, Exclusion_IDs holds entries and Int_Exclusion_IDs is empty, so the counts differ and the fill never happens. The summary comment even admits the check "holds when both are empty", which is the one case where there is nothing to fill.

The real question is whether the index lists have been built yet, so I'll test only Int_Exclusion_IDs.Count != 0. Any condition with a filled index list still blocks the fill for all, so a second call doesn't append duplicates. A condition with no exclusions stays empty and doesn't block anything. I'll update the comments to match and keep the countsMatch name to limit churn. A test should check that conditions with exclusions get their index lists filled, sorted by Condition_ID, and that calling the method again leaves those lists unchanged.